Rebuilding the icon or thumbnail cache doesn't actually run the cleanup reliably. The tool writes a temporary batch script and launches it, but it doesn't wait for the script to finish. It then deletes the script at once, so the script may never run or may be cut off, and it reports "Finished Rebuilding" and asks for a restart anyway. On the icon paths, the finished status and prompt show up even when the user declines the Explorer warning. The rebuild should run the script to completion before cleaning up, and it should only announce success when a rebuild really happened.

Right now each rebuild branch appends commands to temp.bat under Application.StartupPath. It builds a Process called Proc, setting its FileName to "cmd.exe " (with a trailing space), its Verb to "runas" and UseShellExecute to True. It leaves argus empty and never uses it. Then it ignores Proc completely and calls the static Process.Start on the .bat path, which hands the file to its shell association and returns straight away. The very next statements check whether temp.bat exists and delete it, so there is a race: the script can be removed before cmd has read it, or while it is still running. The elevation settings on Proc also never take effect.

The fix is to actually use the configured Proc. I'll set FileName to exactly "cmd.exe" and pass "/c" plus the quoted batch path as Arguments. The quotes matter because StartupPath can contain spaces. Then I'll call Proc.Start() followed by Proc.WaitForExit(), and delete temp.bat only after that. The other option the code hints at is keeping the static Process.Start call and waiting on whatever it returns. But that bypasses the runas verb, and it depends on the .bat association instead of calling cmd explicitly. Routing through Proc keeps the elevation request and makes the child process the one we wait on.

The status update and MsgBox also need to move. In the first two branches they currently sit after the inner End If, so the user sees "Finished Rebuilding" and the restart prompt even after answering No to "All open File Explorer windows will be closed!". I'll move them inside the Yes branch, after the wait and the cleanup. The thumbnail-only branch has no confirmation, so only its launch and wait change there. Its status handling is outside what I'm touching, but it should probably be checked to make sure it still reports completion the same way.

One edge case: with runas, a user who cancels the elevation prompt will probably make Start throw rather than return. That should still be reviewed, because temp.bat would then be left on disk. WaitForExit also blocks the UI thread while the script runs, which is acceptable for a short cache purge and is what makes "finished" true when it is shown. The same edit applies in three nearly identical places, and I need to keep them consistent.

Tests should drive the real Form1 with a stub cmd.exe first on PATH that logs what it receives to CMD_LOG. They should pin down several things. The icon path shows two dialogs, ends explorer processes, and runs a script containing iconcache_*.db and ie4uinit but not thumbcache_. The thumbnail-only path shows one dialog and runs the thumbcache_*.db script without iconcache_. Choosing both runs the combined script. In each case temp.bat is gone afterward and the status label reads "Finished Rebuilding".